When several new disk resources are created for a group in one pass, every one of them is given the same "SnapMirror Disk N" name, because a name picked earlier in the pass is not seen as taken. The second creation then collides or fails. Each new disk resource should get its own free name.

CreateNewDiskResource picks the first free "SnapMirror Disk N" name by checking the resNames collection. It receives that collection as an IEnumerable<string>, though, and never records the name it has just used. The caller probably passes the same snapshot of existing names for every LUN it handles. So within one run the second disk sees exactly the same taken set as the first, picks the same number, and group.CreateResource is asked for a duplicate name.

The smallest fix is to make the parameter a List<string> and add the name to it right after CreateResource succeeds. Later calls in the same pass then skip it. I prefer this to re-querying the cluster for resource names on every disk, which is slower and depends on the cluster reflecting the new resource at once. Callers that build resNames with a LINQ query need to create a list once, outside their loop. A fresh list per call would bring the bug back, so each call site needs a look. A test should configure two or more new LUNs in one group and check that each gets its own resource name.